When Bittrex orders are reloaded, a closed order that was cancelled before anything filled comes back as Performed, as if it had executed. It should be reported as cancelled, so the terminal's order list matches what actually happened on the exchange.

When loading user data, the wrapper fetches closed and then open orders for each instrument. It concatenates them and maps the status with a single check: OrderStatus.Open becomes EnumOrderStatus.Active, and everything else becomes Performed. Bittrex reports a cancelled order simply as closed, so the status alone cannot tell a fill from a cancel. An order placed and cancelled untouched therefore shows as executed. QuantityFilled is already read for QuantityRemaining, so it can tell them apart. A closed order with QuantityFilled equal to zero maps to Cancel, and any other closed order stays Performed.

A partly filled order that was then cancelled keeps Performed. That is a simplification I accept here rather than adding a partial-fill state. The comment above the mapping should describe the three outcomes. A test should place a limit order, cancel it, run GetUserData, and assert that the single queued order's status is Cancel.